The smudge-stick test proves the Kalash pot appears at the hidden spot, but nothing checks what comes next: the footstep key that the player then collects. We want the same scenario to confirm that the key is highlighted while the player looks at it and is picked up (gone from the scene) when E is pressed. A regression in that pickup would otherwise go unnoticed.

Today SmudgeStickHeldAtTheHiddenSpotBringsUpTheKalashPot builds a house with the HUD and a smudge stick item. It holds the stick at the hidden spot and asserts that the pot rises to about (8, 0, 7.8), that the stick in hand is hidden and that the prompt is off. It then stops, so the key interaction in the same room is never exercised. I'll place a small box tagged GlobalConstants.TAG_FOOTSTEPKEY at Kit.At(-4, 3), give it an Outline and a FootstepKey component inside the House.Load setup, and keep a reference to the key component.

After the pot assertions I'll stand the player at (-4, 1) facing the key. I'll assert that its Outline is enabled, press E through Kit.E(), and assert that the key is null, meaning Unity has destroyed the object. Comparing with == null matters here, because Unity overloads equality for destroyed objects. I'm extending the existing test rather than writing a new one so the key is checked in the same state the ritual leaves behind. That is probably the realistic order. It still needs a look whether outlining depends on the tag or on the component.